Loading a trip's trip points and path log in this data structure must keep working once the procedure helpers start passing values as real parameters. Today the mode string for both lookups carries its own SQL quotes, so those lookups would stop matching rows.

The trip loader calls `DoExecProcedureDict` for `trippoints_sel_sp` and `pathlog_sel_sp` with `"'ALL_ID_FORTRIP'"`, `"0"` and the trip id. The quotes are there because the helper used to paste each string straight into the `exec` text. The connection classes are now changing. They emit `@0`, `@1`, and so on, and bind each value with `AddWithValue`. Under that scheme the apostrophes become part of the value itself. The procedure would receive `'ALL_ID_FORTRIP'` quotes included, probably match no mode, and the trip would come back with empty point lists.

I could strip quotes inside the helper instead. That would make the helper guess at caller intent, and an empty string written as `"''"` would be ambiguous. So I pass plain values, here and at every other call site. That sweep covers the desktop structures, the maps module and the tests.

`"0"` and the id now travel as strings. SQL Server should convert them to the procedure's numeric parameter types implicitly, but that is worth checking. The comment about quoting also needs updating.

A test should load a trip with known trip points and path log entries and assert that both lists come back populated.